Test fixtures that generate media with ffmpeg can hang or stall. ffmpeg reads the console for interactive commands, and some calls stop to ask before overwriting an output file that already exists. The fixture generation should run unattended and never wait on the terminal.

In PlaylistTests the fixture builds long.mp4 in the temp folder with Process.Start("ffmpeg", ...). It combines a lavfi testsrc source and a sine source with -shortest and waits for the process to exit. The command has no -nostdin, so ffmpeg watches stdin for keypresses and can block, or can consume the test runner's input. It also has no -y, so if long.mp4 already exists, ffmpeg prompts "overwrite?" and waits forever on WaitForExit. I could delete the file first or redirect stdin, but the ffmpeg flags are simpler and state the intent directly.

I'm adding -nostdin at the front and -y just before the output path. I'll make the same change in LibraryTests.Video, which already has -y, and in EditorTests.MakeClip. In EditorTests I'm also moving the MakeClip call out of the field initializer and into the constructor, so it runs in the constructor body. Whether that ordering matters depends on when InTempFolder switches the working directory; I still need to confirm that. A test worth adding pre-creates the output file, runs the fixture, and checks that it finishes.